The Ultimate Melon's map fill should put a plant on every empty spot that has a positive appear weight. Today a spot whose draw runs out of acceptable plants is silently left empty. I want each such spot to keep drawing at random from the full plant set until it gets a plant that fits, so the board fills as intended. Separately, the melon's two buffs should be declared the same way as the other plant configs, using the shared base-config approach, with the buffs still offered in the same order.

The fill loop currently copies the keys of keyValues into a candidates list and draws from it. Each refused plant is removed from the list. A plant is refused when it is floating and the spot is not floating and not shore, when it is floating on a floating spot, or when it is already in draftchoices or dictionary. If the list empties, the spot is skipped with continue. That skip is what leaves weighted spots empty. I am dropping the shrinking list and seeding playType from keyValues.Keys.GetRandom(). The while loop keeps the same refusal conditions and redraws from the full key set on each pass, so the spot always ends with a plant that passes them. The candidates.Count guard and the early continue go away.

The edge case worries me. If no key in keyValues can ever pass the test for a given spot, the redraw never ends. The old count check made that case terminate. Before I rely on this, I need to confirm that keyValues always holds at least one non-floating plant that is not already in draftchoices or dictionary. A test should fill a map that mixes floating, shore and land spots and check that every empty spot with positive weight gets a plant that satisfies the rules. It should also pin down what happens when the pool is nearly exhausted.

For Buffs, the base config is gaining CB<T>, which returns a new T followed by the given buffs. CB<UniqueUpgrade>(new SuperUpgrade()) therefore gives the same two buffs in the same order as the current list initialiser, so the offered buffs should not change.